The foreign-national editor (FrmExtranjero) is opened from many screens, and each one names the form's mode differently: some say Creacion, others Editar, Editando, EDICION, Consultar or Mantenimiento, even when they mean the same thing. This makes it hard to tell which mode a screen really requests, and easy to pick a wrong or near-duplicate value. We want every caller to use one small, consistent set of modes (adding, modifying, exploring), so that the editor is always opened in a mode that plainly states the intent. What each screen does must not change.

In this screen every path that opens FrmExtranjero passes EstadosForm.Creacion. That covers several cases. When nValidador is 1, the editor receives the whole list of PTP appointments. When nValidador is 2, it receives the single appointment the operator picks, after which the record is read again with ExtranjeroLeer and the operator is offered the editor once more if nothing was saved. There are also the manual-entry fallbacks that show "El Extranjero no tiene los datos actualizados, debe ingresarlos de forma manual.", and the branch that edits a complete record directly, writes the consultation audit, and then calls ActualizarTramite. The same pattern appears twice, in two handlers of this file.

The problem is not in this file's logic. It is that the modes passed to FrmExtranjero across the project use an inconsistent vocabulary. The companion screens pass Editar, Editando or EDICION where they mean modification, and Consultar or Mantenimiento where they only want to look at the record. I am standardising on three names: Agregar, Modificar and Explorar. For this file, Creacion maps to Agregar. These screens were opening the editor to add a foreigner's data from a PTP appointment or by hand, so Agregar is the right name. I keep each call's mode one-to-one rather than reconsider it per branch. The comment says the last path edits "a complete record", and one could argue that path should be Modificar. But it passed Creacion before, and changing its behaviour is outside this clean-up. If that branch deserves a different mode, it should be a separate decision after checking how FrmExtranjero treats each state.

I considered another approach: keep the old names as aliases that share values with the new ones, and leave callers alone. The code already shows why that is poor. The aliases are exactly what let the drift happen, and a reader cannot tell whether Editar and Editando differ. Renaming at every call site makes the intent explicit. If the old members are probably retired alongside this, any caller I miss fails to compile instead of silently opening the form in an unexpected mode.

Everything else in these blocks stays as it is. That includes the message texts, the choice between the list overload (m_citaPTPxdiaLista) and the single-appointment overload (m_citaPTPxdia), and the re-read through Globales.ServicioRemoto.ExtranjeroLeer with its null check and follow-up prompt. The ordering of AuditoriaConsultaData.registrarAuditoriaConsulta relative to ShowDialog also stays the same in both the direct-edit branch and the manual-entry branch that audits first. Only the enum argument moves.

Beyond this file, the other callers need the matching renames, which are already part of this same clean-up. FrmExtranjero itself still needs a look. Wherever it branches on its state, such as enabling the save button, loading appointment data in red, or making fields read-only, it must test the new names. The mapping has to preserve behaviour there too. In particular, the screen that opens the migration-movements tab passed Mantenimiento and will now pass Explorar, so I need to confirm the form still loads CargarMovMigra and shows that tab correctly in that mode. Further files outside this set probably reference the old names as well, and a full build will surface them.

A test should pin down, for each path in this screen, that FrmExtranjero is constructed with Agregar. It should also confirm the right overload is chosen: the list for nValidador 1, the single appointment for nValidador 2, and none for the manual fallbacks. On the form side, a test should check that each of the three modes produces the same editability and save behaviour that the old names it replaces produced, so the rename is proven to be behaviour-neutral.